The discount-to-string converter and the other form code refer to entity types through the short, partial prefix `Entities.`. This relies on how names in the Forms namespaces happen to resolve. As the Forms project grows, that prefix can stop pointing at the `BriraRa.Entities` types. The code should name the entity types without ambiguity, so it keeps compiling and binding to the right classes as new types arrive.

The converter lives in `BriraRa.Forms.Converters`. It writes `Entities.Listino` and `Entities.DocRig` in its `is` check, its `typeof` comparisons and its casts. The compiler resolves `Entities` by walking outward through `BriraRa.Forms.Converters`, then `BriraRa.Forms`, then `BriraRa`. Today it probably lands on `BriraRa.Entities` only because nothing closer is called `Entities`. With new Forms code coming in, such as commands and view models, any namespace or type named `Entities` under `BriraRa.Forms` would shadow it. That would break the build or resolve to the wrong type. Adding a `using` alias would only move the fragility around. Spelling out `BriraRa.Entities.` leaves nothing to resolve.

I apply the same qualification in the visibility converter, `DocumentBrowserDocRigItemViewModel` and `DocumentRowEditPageViewModel`. In the row edit view model I also drop the unused `BriraRa.Forms.Constants` imports and its `DAL` alias. The converter's logic is not touched in this pass. Null still returns null, other types still throw `ArgumentException`, and the exact `GetType()` checks stay as they are. A test should confirm the project builds. It should also confirm that a `Listino` and a `DocRig` still produce their discount strings, and that an unrelated object still throws.